Two run tests are brittle. One checks the score after fixed waits against a hard-coded rate. The other expects a crash within a fixed wait and a menu scene with a particular name and summary text. We want them dropped so the suite stays reliable without them.

The first test taps PlayButton, waits 5 seconds, and expects the game scene with a positive Score. It then waits 1 more second and expects the score to have risen by more than 20. That ties it to the current scoring rate and to frame timing. The second test starts a game, waits 12 seconds, and assumes a crash has happened by then. It also expects the scene to be "menu_new2" and the summary title to read "Last run", so any change to level layout, speed, or menu naming breaks it.

I could loosen the thresholds or force a crash on purpose. But that is a redesign of these tests, not a fix, so I'm removing both. Play.Text reads a TextMesh's text, and I believe only the first of these two tests uses it. I'll search for other callers before deleting it from Play; if that search is right, the build itself confirms there are none. LeftArrowMovesOneLaneLeft and the tests around it stay as they are and should still pass.